Callers of the helpers in CommonUtils have to write static-call forms such as CommonUtils.GetDocName(doc) or CommonUtils.ToSVector3(xyz). We want these helpers to read naturally on the objects they operate on, so that a Document, View3D or XYZ can be asked directly for its name, its 3D view, its perspective position or its vim vector. Existing static calls must keep working.

Today OrthoToPerspective, GetDocName, Get3DView, ToSVector3d and ToSVector3 are plain static methods on the static class CommonUtils. That class already qualifies to host extension methods, so I only need to add the this modifier to the first parameter of each one. Existing static call sites keep compiling unchanged, and I can move callers to the instance form gradually. I prefer this to wrapper methods or a new extension class because it adds no duplicate code paths. ToSVector3d and ToSVector3 stay internal, and their convert and viewer defaults stay the same.

Making a type available as an extension receiver does not change how names resolve in files that import several namespaces. Document, Result and Guid can become ambiguous where vim, vimexp, vimexp2 or amazon.lib types share those names with Autodesk.Revit.DB or System. So I am adding explicit using aliases in CommonUtils and in the affected callers. One caller already aliases Guid to vimexp.Guid, and that alias must stay. Tests should check that the instance form and the static form return the same results, including GetDocName with a null document.